The communication grids and body-text exports for tasks are not pinned down when they are opened from a client, a job or a supplier. Both views should list every task linked to that record with the most recent start date first. This should hold with or without a campaign filter. Users read these lists as a timeline, so a missing task or a reversed order misleads them. We need a regression test that checks this for each of the three scopes.

Communication exposes FetchGridData and FetchBodyText, each with an overload that takes a campaign ID. Callers pass a scope name ("Client", "Job", "Supplier") and the record's ID, and the query probably branches on that scope to pick the filter column. Existing tests seem to cover the campaign body text with tasks, but nothing checks the per-scope task listing or its order across all four entry points. So a regression in one branch, such as a wrong join on SupplierID or a dropped ORDER BY on StartDateTime, would go unnoticed.

I'll add one test that seeds a supplier, a campaign and two tasks on the fixture's staff, client and job. The two tasks differ only in StartDateTime, one a day back and one a day ahead, so ordering is the only thing that separates them. The test configures a Communication for CommType "Task" with empty Status and StaffIDIN and the columns the grid needs. It then loops over the three scopes and the four fetch variants and asserts the IDs come back exactly newer then older. Comparing the full sequence catches missing rows, extra rows and wrong order together. The campaign variants use a campaign with no links, so that probably checks that passing a campaign doesn't wrongly filter these scoped lists. That assumption still needs a look against the query code. No production code has to change unless the test fails.